Text drawn through the DxLib string drawable is measured wrongly whenever it contains non-ASCII characters such as Japanese. The width comes out too large, so centred or right-aligned text lands in the wrong place. The measured width should match the rendered text for any script, with or without a font handle.

Right now Draw computes Encoding.UTF8.GetByteCount(Text) and passes that as the length argument to GetDrawStringWidth, or to GetDrawStringWidthToHandle when a Font is set. The comment says the library wants a byte count. But the .NET binding marshals the string as UTF-16, so the length the library reads is in UTF-16 code units. For ASCII both counts are the same, which probably hid the bug. For Japanese each character is three UTF-8 bytes but one UTF-16 unit. The library then reads past the real text, the width is inflated, and the alignment offset that uses sizeX goes wrong.

The fix is to pass Text.Length and reword the comment to match. Text.Length already counts UTF-16 units, so surrogate pairs come out consistent with what the library sees. Once the change is made, the System.Text import is no longer needed. A test should check that sizeX for a mixed ASCII and Japanese string matches the width for the same string measured alone, and that centred placement uses that width, both with and without a font handle.